The `DiscountSource` and `PermissionsCheckMode` values that the order-screen discount controller relies on have been reworked, and this controller still uses the old members. It builds discount items with `DiscountSource.FromSection` and picks its permission check with `RequestToSetNewAuthData` or `CheckOnly`, so it probably no longer compiles against the updated enums. Please move it to the current member names. Discounts added by the cashier from the order screen must still be recorded with the source that marks manual entry. Card, lucky-ticket and simple discounts must still require the same permissions as before.

Today the controller tags every discount item it builds outside the card branch with `DiscountSource.FromSection`. That covers lucky tickets rebuilt from a card number, secret and percent, discount cards found for a customer, flyer discounts with an amount, and simple discounts made through `discountItem.Type.CreateDiscountItem`. The permission step starts with `PermissionsCheckMode.RequestToSetNewAuthData`. For simple discounts it switches to `CheckOnly`, with a comment saying only the current user's rights are checked and no new credentials are requested.

The cause is the reworked enums, and these references need to follow them. Other controllers are moving the same way. One replaces `AllAllowed` with `All` before opening an order on a table, and the same one builds a card discount with `DiscountSource.User` instead of `INITIAL`. On that basis I map every `FromSection` here to `User`, since all of these items come from the cashier acting on the order screen. The card branch keeps passing `discountItem.Source` through, so card discounts that already exist keep whatever source they had.

The permission mapping needs the most care. The default `RequestToSetNewAuthData` becomes `All`, which matches how the table-order code now reads. For simple discounts, `CheckOnly` becomes `Any`. Two permissions are requested there, `CAN_INCREASE_AND_DISCOUNT_NON_CRITICAL` and `CAN_INCREASE_AND_DISCOUNT`, and holding either one should be enough. `All` would wrongly demand both. I rewrite the comment to say that, because the old wording about not asking for new credentials no longer describes the mode. I still need to check how the message box handles `All` and `Any`, in particular whether it still prompts for other credentials. If it does not, the card and lucky-ticket path would lose its credential prompt.

Some things remain to check afterwards. The comment above `abstractDiscountItem` still says other discounts "always use the FromSection source" and needs updating. The card path still depends on `discountItem.Source`, which is not re-tagged. Tests should cover three cases. First, a simple discount succeeds for a user who holds only one of its two permissions. Second, card and lucky-ticket discounts still demand every listed permission. Third, lucky-ticket, card, flyer and simple discounts come out with `DiscountSource.User`, while a card discount item that already exists keeps its original source.